TGInterfaceList cannot be used in a foreach loop the way the fixed list can, and the class in its current form probably does not build: its metaclass derives from a base name that nothing resolves, and its list storage is missing. It should build and be enumerable.

Right now MetaTGInterfaceList derives from _TClass, but the file's using block only aliases O and DelphiSystem. So that base type probably does not resolve. The class body also declares no storage. FList, FCount and FCapacity are probably used by other parts of this partial class, and the Disposed_ flag by its dispose logic; all of that still needs a look. There is also no GetEnumerator, so foreach over the list fails. I will add _TClass as an alias for Borland.Delphi.__na21253d601aa31a4612b438b, in the same style as the existing aliases, rather than spelling out that unclear name inline. The metaclass also gains a static Instance that hides the base member.

For enumeration I will follow TIFixedList. GetEnumerator returns a small enumerator that starts at index -1 and reads the live list. Storage stays an ArrayList, unlike the fixed list's object array.

A test should cover three cases: an empty list yields nothing, a list of three yields exactly those items in order, and the class compiles with the alias in place.